Several public names are misspelled: UserInfo's GlodWinNum and GlodLoseNum, SetCurRoldID, the coroutines scoreProcessd and rankProcessd, and MapMgr's oneaimodle. They are hard to find and easy to mistype. Correct the spellings everywhere they are used, without resetting players' saved win and loss counts.

In this store window, the unlock tips for roles 2 and 5 add UserInfo.GlodWinNum to JewelWinNum to show progress toward 10 and 15 wins. The start page uses the same sum for its unlock checks. Since the property is being renamed, every reader has to switch to GoldWinNum: this file, the start page, the reward page, and the tests. The renamed SetCurRoleId, scoreProcess, rankProcess and oneaimodel have callers in other files too, and those need the same update. The tests still call the SetCurRoldID command, and they set oneaimodle by name through the command strings.

The one real trap is persistence. The getters read PlayerData keys "GlodWinNum" and "GlodLoseNum". Fixing those key strings would silently zero every player's progress, so I keep the stored keys as they are and rename only the C# identifiers. Because rankProcess is started and stopped by string, the coroutine method name and the strings must match exactly. Tests should confirm that win and loss counts still go up after the rename.